Many UI tests repeat the same block of code that closes modal questions shown while a project file is opened. For example, OpenProject may ask about updates when the roof-drawing file is missing. The copies drift apart in small ways, which makes them harder to maintain. I want every test to use one shared way of opening a project with those questions closed, so a fix in one place reaches all tests.

Right now this test, and several others, each set up a System.Windows.Forms.Timer with a 200 ms interval. On every tick the timer closes any open form whose Modal flag is set, and it runs while ModPVscout.OpenProject (or LoadProject in the project-file test) executes. The copies are not identical: one filters with Where(Function(f) f.Modal), and one uses the shorter Windows.Forms namespace. Any fix to the timing or to how dialogs are closed would have to be made in every copy.

I will route all of them through StandortProjektdateiTest.schliesseFragen. It takes a Func(Of Boolean) and returns that result, so callers can wrap it in Assert.True. The kalkulation test just ignores the return value. Its behaviour still needs checking: it should start a timer, run the delegate, and dispose the timer, even if an exception is thrown. Afterwards this test should still see labName change from empty to "Berger".